The corporate job creation screen's code file has using directives it doesn't need. Namespaces are imported that nothing in the file refers to. They add noise and build warnings and make the file's real dependencies harder to read. The file should import only what it actually uses, with no change in behaviour.

This activity in the Workshop.JobCreation.Corporate namespace still imports elsaRa.Mobile.UI.Droid.JobCreation, ListItems.BindingContexts and Session. As far as I can tell, nothing in the body uses them anymore. My guess is they were left behind by earlier refactors. I want to drop those three and keep the rest: System.Linq, the corporate business services, ActivityBaseClasses, Support, Support.Bindings and the MvvmLight helpers. Deleting directives affects only name resolution, so if one turns out to be needed, the build fails at once. Nothing changes at runtime.

One thing to watch: a type name might have resolved through more than one imported namespace, so removing one could quietly bind a name elsewhere. Before finishing, I'll check that no identifier in the file moves to a different type. The JobItem screen nearby gets the same cleanup, and there its import of JobItemViewModel becomes "using static", since that name is a type and not a namespace. No test is needed beyond a clean build and the screen behaving as before.